NMEA sentences are always written with a dot as the decimal separator, but the sentence classes read numeric fields using whatever culture the current thread has. On a machine set to a comma-decimal culture such as German, values like latitude, longitude, speed, course, altitude and the DOP figures are read wrongly or throw a format error. Parsing a GPRMC, GPGGA or GPGSA sentence should give the same numbers on every machine, whatever its regional settings. Only how the sentence text is read should change. Nothing about what the sentences expose should change.

Today every numeric field in these sentence parsers goes through plain double.Parse, with no format provider. In the GPRMC-style parser that covers latitude, longitude, speed over ground and course. In the GSA-style one it covers PDOP, HDOP and VDOP. In the GGA-style one it covers latitude, longitude, HDOP and altitude. With no provider, double.Parse uses the thread's current culture. NMEA text always uses "." as the decimal point. So under de-DE, a field like "84.4" is not read as 84.4. The dot is that culture's group separator, so the value can silently come out several orders of magnitude off, or fail to parse. Either way the result is wrong, and it only shows on some users' machines.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls. That ties parsing to the wire format rather than to the host. I could instead set the thread culture around parsing, or swap '.' for the local separator before parsing. But changing the thread culture is a side effect on the caller's thread. Rewriting separators is fragile and still leaves group-separator handling to the local culture. An explicit provider at each call site is local and obvious, and it matches what the format actually guarantees. I'm writing the fully qualified System.Globalization.CultureInfo so this file needs no new using directive.

I'll keep the existing emptiness checks on each field exactly as they are. Some calls parse words[i].Trim() and others parse words[i] untrimmed. I'm not changing that, since the leading and trailing whitespace that the default number styles allow is handled the same way under the invariant culture. The GGA altitude comment says only the number is read and the unit word after it is ignored. That stays true. Other fields in these parsers, like the satellite counts, the time and the date, probably go through int.Parse or custom handling. I should check them for the same dependency, but digit-only integer fields aren't affected by the decimal separator. I also still need to search the rest of the project for other culture-sensitive double.Parse or ToString calls on NMEA data.

Nothing public changes. The properties keep their names and types, and callers need no edits.

A test should pin the actual failure mode. It sets the thread culture to de-DE, parses the existing GPRMC, GPGGA and GPGSA fixtures, and asserts exact values: course 84.4, latitude 4807.038 and PDOP 2.5. It must restore the original culture in a finally block so that other tests on the same thread aren't affected. This covers one field from each of the three parsers. Before the fix, those asserts would fail under de-DE, because the dot-separated values either parse to the wrong numbers or throw. After the fix, they should match.